The daily quiz screen does not tell players what a right answer earns. Its experience and gold rewards should appear in the same "EXP x50" and "Gold x100" wording that reward labels use elsewhere. Also, clicking a reward cell in the party dungeon detail view should open the item's info popup, so players can see what the reward is.

The quiz view today binds only the enter count, progress and question labels, so the WinExpLabel and WinGoldLabel in its frame stay empty. I want to bind them to the model's win exp and win gold through the same reward-text formatter the scenario dungeon detail view uses. That gives the same wording as other reward labels and avoids a second hand-built format. Gold arrives as a bare amount, so I wrap it in a gold reward before formatting. Neither reward is an item, so no item lookup is passed. For the party dungeon, the reward cell shows "Sapphire x1", but clicking it probably does nothing yet. It should open ItemInfoView for that item, the way item cells do elsewhere.

The quiz test should check both labels together, right after the quiz starts: "EXP x50 Gold x100". The party dungeon test should click Cell_1 and check that ItemInfoView's Label_Name reads "Sapphire". The tests use the quiz and dungeon data they already set up.